The forms test in FormsTests behaves differently depending on which tests ran before it. Other tests leave the app's registration settings changed, so the forms open in a registered or otherwise altered state. The test should always start from a fresh-install registration state so its outcome is repeatable.

The setup in FormsTests already resets some shared state so the test acts like a new process. It points DataDirectory at the test folder, sets st_lng to "EN" and saves it, and clears gstr_pass_1 because other tests leave it set. The registration settings on Bralenix.My.MySettings.Default are not reset. Other tests change them, so the customer, licence, payed amount and st_appli_status carry over. When the forms are opened in that state, they probably show different dialogs or follow other paths, and the closed-forms list then depends on test order.

I'll handle this the same way as gstr_pass_1 and reset the values in setup. st_rgst_cust and st_rgst_lcnc become empty, st_rgst_payed becomes 0 and st_appli_status becomes "notregistered". Unlike st_lng, I don't call Save. The in-memory defaults are enough for this run, and they should not be written back to the user's settings file. A run of this test right after one that registers the app should give the same forms as a run on its own.